The filter tokenizer reads "<=" and ">=" as a plain "<" or ">" with a stray "=" after it, so users cannot write a less-or-equal or greater-or-equal comparison in a filter. Each of these should be recognised as a single comparison operator.

Right now the tokenizer's "<" case adds a SmallerToken and reads one character, and the ">" case does the same with a BiggerToken. The "=" that follows is then picked up on the next pass as a separate token, so the comparison comes out wrong. I want to peek after consuming "<" or ">". If the next character is "=", I replace the token just added with a SmallerOrEqualToken or BiggerOrEqualToken and consume the "=" as well. These classes inherit from SmallerToken and BiggerToken, so code that checks for those base types probably still matches. Their ToString returns "<=" and ">=", which keeps printed filters correct. I still need to check whether the SQL builder treats the subclasses differently from the bases.

On edge cases, a "<" or ">" at the end of the input must still give the plain token. The "=" check only fires on an immediate "=", so "< =" with a space stays two tokens. A test should pin down "a<=1", "a>=1", "a<1", a trailing "<", and ToString of each token.